Paging through the saved custom pictures on the collection screen leaks memory. Every time a new page of up to four pictures is shown, the previous page's pictures stay in memory even though they are no longer displayed. With many saved pictures, flipping back and forth keeps piling up images. Pictures from a page that is left behind should be freed once the next page is shown.

Today each custom picture is read from disk into a Texture2D, wrapped with Sprite.Create, and handed to an Image. CurrentHenshinPageShow works out custom_n from all and current_custom_page and fills the frames, but nothing ever destroys the earlier sprites or their textures. Runtime-created textures and sprites are not reclaimed by the garbage collector just because no Image refers to them, so every page turn leaks. The simplest fix I see is to record each sprite as the loader creates it, in a list on MenuManager. At the start of CurrentHenshinPageShow I destroy each recorded sprite's texture and then the sprite, and clear the list before the new page loads. That keeps the pictures on screen alive and frees only the page being replaced. I prefer this to destroying whatever sprite each Image currently holds, because an Image may hold a built-in sprite like henshin_no or henshin_back, and destroying an asset would be wrong.

This holds for the zero-picture path too, since the cleanup runs before the early branch. A test should keep a reference to a sprite from page 0, tap right, and check that both the sprite and its texture now compare equal to null.